When the pay-check view refilters wages for an employee, it handles the "some checks" and "no checks" cases as two separate, complementary tests of the same count. This makes the Mono text-clearing workaround harder to follow. It should read as one two-way decision, with unchanged behaviour.

Right now, after filtering and sorting WagesBindingSource, the code makes two checks in a row. If Count is greater than zero, it sets Position to Shown, clamped between 0 and Count - 1. Then, in a separate If, when Count equals zero, it walks CurrencyManager.Bindings and blanks the Text of every control whose Text binding updates the control, because Mono leaves the last check's values in the boxes. The two conditions exclude each other, but writing them as independent statements hides that. A reader has to check that positioning can't change the count before trusting that exactly one branch runs.

I'll fold them into a single If/Else and move the Mono comment into the Else, so it sits with the code it explains. Count is then tested once. The clamping, the binding loop and its ControlUpdateMode.Never filter stay as they are. Nothing else should need to change. A test should confirm two things. First, an employee with checks still lands on the clamped Shown index. Second, an employee with none, or a null Emp (filtered on EmpID=0), gets empty bound text boxes.